The factory test plan selection dialog's view model no longer fits the rest of the dialog. Its command properties use names that probably no longer match what the view and the other parts of the class expect. Its manufacturer list is a view-model wrapper, so every lookup has to cast the wrapper's source back to a list, and the filter code elsewhere cannot treat it as a plain list. The dialog should build and behave as before: maker buttons filter, group buttons pick a manufacturer and clear the search, paging and closing work, and the last search is restored.

Today the constructor wires commands named ShowBoschCommand, ShowValderiaCommand, PrevPageCommand, SwitchToPlansCommand, OpenSelectedPlansCommand and similar. It wraps the manufacturers that have test plans in an ObservableViewModelCollection of CrManufacturerViewModel over CrManufacturer. Each group handler, such as FilterSecondManufacturerGroup, setiart and ClearSearchAndFilter, then casts Manufacturers.Source to List<CrManufacturer> before calling Find. That cast is the weak point. It only holds while the wrapper's source happens to be the list the constructor built, and the comment above it already says as much.

The other partial files of this class have moved on. The maker handlers (setdenso, setdelphi, setazpi, setheui, setvdouis) now call this.Manufacturers.FindAll and assign the result to Codes, which only compiles if Manufacturers is itself a List<CrManufacturer>. CrManufacturer now exposes TestPlans, which the constructor's filter uses, and a Path. The plan-opening code works on SelectedInjector instead of SelectedFactoryTestPlan. So the cause is simply that this constructor and the group handlers still assume the older shape. The command property names the view binds to probably match the new names (SetBosch, SetBridelix, SetHEUI, SetiArt, PrevPage, NextPage, SwitchToUserTestplans, OpenSelectedFactoryTestPlanCommand), but I still need to check the XAML bindings.

I will make Manufacturers the plain filtered list, built as manufacturers.Where(x => x.TestPlans.Any()).ToList(). Every Find then runs directly on it, with no cast. I could keep the wrapper and add a typed accessor for its source, but nothing in the class uses the per-item view models for filtering. The partial files already treat Manufacturers as a list, so keeping the wrapper would mean two sources of truth. I will also rename the command properties to the names the rest of the dialog expects. I keep the handler methods themselves (setbosch, setdelphi and the rest) as they are, because the other partial file defines and documents them under those names. For closing, I assign one RelayCommand to both CloseDialogCommand and CloseCommand, so either binding reaches OnCloseRequested and both close the dialog the same way.

On edge cases, Find still returns null when no manufacturer matches a predicate, which leaves Manufacturer null, so I keep that behaviour intact. Manufacturers without test plans are still dropped before any group command runs, so none of them can be selected. Every group handler still clears SearchString after choosing. FindAll in the maker handlers builds a fresh list from the full set each time, so pressing one maker button after another never narrows an already filtered result. The session restore in the constructor should keep applying fields only when they are present.

Other pieces must agree. The property declarations for the renamed commands and for Manufacturers' new type must exist in the class. LastSearchObject has left the file that used to hold it, and it still has to be defined somewhere this code can reach. Any XAML that binds to the old command names, or to members of CrManufacturerViewModel through Manufacturers, needs a look, because the items are now bare CrManufacturer objects.

A test should build the dialog with a mix of manufacturers, some with empty TestPlans, and check the following. Manufacturers excludes the empty ones. Each group command sets Manufacturer to the first match, or to null when nothing matches, and clears SearchString. setiart picks the manufacturer named "Iart". Each maker command fills Codes from the full list, even after another maker command has run. CloseCommand and CloseDialogCommand are the same instance.